When the server session is lost while a write is still running, the client reconnects, logs in again and sends the same call a second time. The server has usually already done the work, so a SQL insert or an applied delta lands twice. A login that cannot reach the service also reports success, so a reconnect can carry on against a dead proxy. Writes that time out should fail with the inactivity message and never be resent. A login that cannot reach the service should report failure, as a rejected login does.

Right now the AS_ApplyUpdates TimeoutException handler calls InicializaServer and then sends the same Delta again through com.AS_ApplyUpdates. The doc comment near the end of the class says one other IKNmNoema call also rebuilds the proxy, logs in again and retries once on both communication failures and timeouts. The existing LostSessionReconnectsAndLogsInAgain test counts on that: after LoseSession it expects Sql("SELECT ?", "otra vez") to succeed again. A timeout does not mean the server did nothing, though. If the session drops while the server is still executing, the client gives up, and the retry repeats a write that has already been done.

The login path makes this worse. ProgramLogin catches CommunicationException and TimeoutException and returns 0, with out data 0 and the exception text. InicializaServer treats only a result of 1 as an error, so a login that never reached the service looks like success, and the retry then runs against a proxy that may still be down. Set_Appserver also swaps in a new channel without closing the old one, so every reconnect leaves a channel behind.

For timeouts I am not going to add deduplication or a server-side check. The client has no way of knowing whether the delta or statement was applied, so the only honest move is to fail. AS_ApplyUpdates will throw a COMException built from the exception type name and Message, the same way the other calls fail. The retrying call described in that closing comment probably needs the same treatment for timeouts, and the comment needs rewriting to match. I still have to check how its communication-failure branch should behave. In ProgramLogin both catch blocks will return 1, which makes InicializaServer throw with the error text instead of continuing. Set_Appserver will Abort the old IClientChannel when com is not null. I use Abort rather than Close because the old channel may already be faulted, and Close on a faulted channel throws.

The inactivity test for ProgramLogin currently expects 0 after LoseSession. It now has to expect 1, with dataOut still 0 and a non-empty error. The doc comments on InicializaServer and ProgramLogin that describe the old 0 result go away or get corrected.

To test the real race, the call has to still be running on the server when the session is dropped. I will build a slow query from a recursive CTE that counts up to twenty million. A small helper starts a background task that sleeps 500 ms and then calls LoseSession. Meanwhile it asserts that the call throws a COMException whose message ends with the inactivity text, and afterwards it waits on the task. For EjecutarSQL I insert a row tagged 'lento' whose count comes from the slow query. For AS_ApplyUpdates I add an AFTER INSERT trigger on prov_esc that runs the slow count, then apply the delta "5\tcinco". After logging in again, each test asserts that exactly one matching row exists. That pins down two things: the work was done once, and it was not resent.

Since the silent retry after a timeout is gone, I will drop the Sql-after-LoseSession step from LostSessionReconnectsAndLogsInAgain and keep only the later part of that test. It is worth confirming that the remaining path there still reconnects the way the test expects.